The plugin interface's local annotations set is missing two common markers: one saying a value is never null, and one flagging the helper that raises INotifyPropertyChanged.PropertyChanged. Code in that assembly, and GUI code now under test, should be able to use them without an external annotations package.

The annotations namespace in PluginInterface already holds a set of small marker attributes. A member in this file, Name, is already marked [NotNull], so that marker is clearly meant to live here. There is no attribute for the OnPropertyChanged-style method of classes that implement INotifyPropertyChanged. GUI pages and helpers, probably including the ones the new scene, effect and ECG tests drive, want both markers. Without local definitions, those uses only resolve if they happen to come from somewhere else, and I still need to check that.

I'll add two empty sealed attributes in the same namespace, in the same style as the rest of the file. NotNullAttribute targets methods, parameters, properties, delegates, fields and events, matching the usual annotation targets. NotifyPropertyChangedInvocatorAttribute targets methods only. They carry no behaviour, so no runtime test applies. The real check is that the project builds, and that the new GUI tests for the scenes, effects and ECG pages compile and run against code using these markers. I also need to look for any other definition of the same names that could make references ambiguous.